The TIFF/DNG reader rejects or misreads ordinary uncompressed files. Images that store several rows per strip, or the whole image as a single strip, are refused with "strip offsets do not cover image height", or get pixels from the wrong place. Bright 16-bit samples and white levels above 32767 come back negative. Small strip-offset, byte-count and black-level arrays stored inside the directory entry are read from the wrong position. The active area comes out wrong. I want these standard layouts read correctly, so real camera raws load with the right pixel values and crop.

Today the reader handles strip offsets (273) and strip byte counts (279) by always seeking to FieldOffset. When the array fits in four bytes, for example one LONG or up to two SHORTs, TIFF stores the values inline and FieldOffset holds the value itself, not a position. So a single-strip file seeks to its own strip offset and reads pixel data as the offset array. Black level has the same problem: it always seeks to FieldOffset. Sample format has the opposite problem. It always reads inline at Location + 8, even when more than two SHORTs mean the data lives at FieldOffset.

The second cause is signedness. SHORT strip offsets, byte counts, white levels and the pixel samples are all read with ReadInt16. Any 16-bit value of 32768 or more turns negative. For samples that is plain wrong data. For offsets it gives a negative seek. The pixel loop also treats the row number as a strip index. That only works when there is exactly one row per strip, which is why the coverage check demands at least imageHeight offsets.

For position selection I use the TIFF rule directly: count times element size, at most four bytes, means inline at Location + 8. Otherwise the data is at FieldOffset. For 273 and 279 the element size is 2 for type 3 and 4 otherwise. For black level it is count at most 2 for SHORT and at most 1 for LONG. For sample format it is more than 2 goes to FieldOffset. I keep the conditional inline in each case rather than building a shared helper, since each tag already has its own switch. The display strings index element [1], which throws for a one-element array, so I clamp that index with Math.Min.

For the pixel loop I need the strip layout. I take rowsPerStrip, which I expect tag 278 fills; I still need to check that. If it is zero, missing or at least imageHeight, I treat the image as one strip. Using Math.Max(imageHeight, 1) keeps the divisor nonzero. The number of strips needed is a ceiling division done in long. The check compares stripOffsets.Length against that number, not against imageHeight. Each row seeks to stripOffsets[rowN / rowsInStrip] plus (rowN % rowsInStrip) * imageWidth * 2, computed as long. That works because uncompressed 16-bit rows inside a strip are contiguous. I could walk StripByteCounts instead, but the row arithmetic is simpler and padding between strips is still skipped.

Active area (50829) is stored as top, left, bottom, right. The code currently passes those values straight to Rect as x, y, width and height. I map them as left = [1], top = [0], width = [3] − [1], height = [2] − [0], for both SHORT and LONG. Rect still throws on a negative width or height. That only happens now when bottom is above top or right is left of left, and the comment should say so. The sample-format, strip and active-area comments need rewording to match the new behaviour.

A test should build a small little-endian file: 3 × 4 pixels, 16-bit, two rows per strip. It should cover two variants. One has two strips with offsets and counts in arrays. The other has a single strip with the offset and byte count inline in the entry. One sample should be 40000. The test should check that img[2, 1] is 40000, unsigned and indexed [column, row]. It should check that img[0, 2] is 7, the first row of the second strip, and that img[2, 3] is 12.